The in-memory example program shows only the data service: it writes a part, characteristics and measurements, then reads them back. It does nothing with raw data, so users have no runnable sample of attaching a file to an entity and listing what is stored. The example should also attach a small text file to the part and print the part's raw data entries.

Today the program opens the database file given on the command line and writes a part, two characteristics and some measurements through the data service client. It reads the measurements back and prints each one's time and values, then returns 0. The summary comment above the class says only that much. I want to extend the same flow so it demonstrates the raw data service against the same in-memory database. The database object probably exposes a raw data client next to the data service one (I'm assuming `RawDataServiceRest`; the other changed files should confirm it). I'll build a part target from the part's UUID, upload a short UTF-8 text as "notes.txt" with MIME type text/plain, and list the raw data for that target. For each entry I'll print the key, file name, MIME type, size and MD5, so a reader can see that the service fills in the metadata it computes.

I'll keep the existing synchronous style with `.Wait()` and `.Result` rather than making Main async, because the rest of the program presumably works that way and I don't want to restructure it. I need the System.Text and RawDataService.Rest namespaces, and the summary comment should mention the raw data step. For testing, running the example should list exactly one raw data entry for the part. Its size should equal the encoded byte length of the text, and it should have a non-empty MD5.